A node today knows only its rule set, its GUID and its pins. Controllers and views need more from it. They need to know what kind of node it is (its type name and the group it belongs to), to keep a user comment on it, and to know whether it has changed since it was last processed so results can be rebuilt. They also need to know whether a graph may hold only a limited number of nodes of that type. A loaded node also has to keep its saved identity instead of the random GUID it gets on creation.

Right now the Node class in NodeSystem.Model holds _RuleSet, _GUID and _Pins. The constructor gives it a fresh Guid.NewGuid(), and Touch() only raises OnTouched when someone is subscribed. Nothing records what the node is, so a controller building nodes by type name cannot later ask a node for its type. The same gap blocks a per-type instance limit, such as a "Vector" node allowed once per graph. Nothing on the node marks it as needing a rebuild either, and a node loaded from a file gets a new GUID, which breaks any reference to the saved one.

I am adding plain read/write properties: Type, Group, Comment, Touched and MaxInstances. Each is backed by a private field and initialised in the constructor. The strings start empty rather than null, so callers can compare them without null checks. MaxInstances defaults to -1, meaning no limit, so existing node types keep their current behaviour. Touched starts true, because a brand-new node has never been processed and has to count as changed. Touch() sets _Touched before it raises the event, so the flag is set even when nobody listens. Clearing the flag is left to whoever processes the node, which is why Touched has a setter.

For identity, I prefer an explicit OverrideGUID(Guid) method over a public setter on GUID. It makes clear that replacing the identity is a deliberate act, for example when restoring a loaded node. The graph's lookup by GUID probably has to be checked: if a node is registered before its GUID is overridden, any stored key would be stale. That ordering needs a look in the load path.

Tests should pin down a few things. A new node has empty Type, Group and Comment, Touched set to true and MaxInstances of -1. Touch() sets Touched again after it was cleared, even with no handler attached. After OverrideGUID, GUID returns the supplied value. The controller side, which caps instances using MaxInstances, should get its own test with a test controller.